In PlayerCrosshair's target-selection loop, the local names are confusing. The loop variable carries a stray leading underscore, as if it were a field. The health component is called `heat`, which reads like a temperature value. Please rename them so the loop says plainly what it handles. This makes the aiming logic easier to read and maintain. Behaviour must not change.

The loop walks `meshList` backwards and removes entries that have been destroyed. For each visible renderer it looks up the `Healther` component in the renderer's parents and skips targets whose HP is not above zero. It then measures squared distance and aim from the renderer's parent transform, and with a raycast that hits an "AI"-tagged collider it records the closest renderer in `meshChanged` and its parent in `targ`. The logic works. The trouble is the names: `_mesh` looks like a member field, and `heat` hides that it holds a health component.

I'll rename `_mesh` to `mesh` and `heat` to `health`, and change every use, including the assignment to `meshChanged`. This is a purely local rename, so nothing outside the method should need edits. I still need to check that no field or other local called `mesh` or `health` exists in that scope, because a clash would cause shadowing or a compile error. No behavioural test is needed. The build compiling and target picking behaving the same as before is enough.